When a phone hosts a Wifi match and an opponent joins and then leaves, the host returns to the menu. If the host starts a new Wifi hosting session and a second opponent joins and leaves, the host stays on the team screen with no opponent instead of returning to the menu. Every opponent who leaves should send the host back to the menu, not only the first.

When a session is joined, the client-server code creates a MySessionListener bound to the multiplayer handler. It registers that listener with msgBus.SetSessionListener for the new session id, but only inside the `sessionListener == null` branch. The first joined session gets a listener. On later joins the old listener object is kept and never registered for the new id, so the bus has nothing to tell when that session is lost, and the game stays on STeam. I'll move the SetSessionListener call out of the null check so every session id is registered. I'll keep reusing the one listener rather than creating a new one each time, because it only wraps multiplayerHandler, and the existing comment already says the listener is kept. Whether registering the same listener for several ids causes trouble on the bus side probably needs a look, but the previous ids have already ended.

The test should drive the whole loop over the GAME_LINK loopback port. It hosts via "click Wifi HomeTeam" and acts as the opponent's phone, sending a join for one session and then the leave. It checks STeam after the join and Menu after the leave, then hosts again and repeats with a second session id. The second round is the one that fails today. In a finally block the test clears the environment variable and closes AndroidPlugin.Link so later tests don't inherit the link.